Cone side normals come out tilted the wrong way: on a tall cone they lean steeply upward instead of standing at right angles to the sloped surface, so lighting on cones, and on the cone tip of procedural arrows, looks wrong. The normals should be perpendicular to the slope.

The cone generators and the arrow generator build each side normal with `Float3.FromPolar(longitude, atan(Height / Radius), 1)`. That elevation is the angle of the slope itself, not of its perpendicular. For a cone of radius 1 and height 2, the rim vertex at (1, 0, 0) gets a normal near (1, 2, 0). That is not orthogonal to the slope direction (-1, 2, 0). The perpendicular tilts up by atan(Radius / Height), giving (2, 1, 0) normalized. So I swap the ratio in both cone code paths and in the arrow's cone section, and correct the comments. Rebuilding the normal with a cross product of tangent and slope would also work, but swapping the ratio keeps the existing `FromPolar` structure.

The old comments said a zero radius was forbidden. With the swap, a zero height becomes the awkward case instead. With float division it probably yields atan of infinity, a straight-up normal, which suits a flat disc, but that still needs checking. The test pins the rim vertex 0 of a (1, 2) cone to normalize(2, 1, 0). Radius and height differ there, so the old and new formulas disagree. A similar check on the arrow mesh may be worth adding.